Every rights check in the VelvoRia UI reaches straight into RalbeRio.Login.ContoUser for the admin login state. This ties dozens of dialogs and browsers to that login class. They should ask one application-level admin-user entry point instead, and each screen should behave exactly as it does today.

Right now each editor, browser and dialog handler compares RalbeRio.Login.ContoUser.LoginState against ContoUser.LoginStates.Active. In this file, both InvokeDialog paths show CMessageBox.NoRights and return RecResults.NoRights when the two differ. Other screens react to the same mismatch in their own ways. Some switch to ReadOnly, some return Aborted, and the backup action throws an InvalidValueException with SupressWarning set. Because every caller names the RalbeRio login type directly, moving or wrapping that login means touching every screen. So I will route all of them through a VelvoRia-level AdminUser that exposes LoginState and a LoginStates enum with Active.

This is a rename of the access point, not a change in logic. I keep each comparison and each consequence exactly as it is, including the forms with the operands reversed. I also leave the other files' comments alone. One of those files sits in the VelvoRia.UI namespace and qualifies the name as VelvoRia.AdminUser on one side of its comparison only. That still resolves to the same type, but I should check that it is not ambiguous there. AdminUser.LoginState probably has to mirror ContoUser's state exactly. A test should pin down that, for Active and for non-Active states, each entry point still gives the same message and the same result or read-only mode as before.